The Epson FP90III driver hardcodes a 5000 ms timeout on printer frames, including the operator status query (1074). Slow printers or links can time out needlessly. All of these calls should honour the driver's shared, configurable timeout rather than a literal value.

At this spot the code sends the "1074" status request for the current printer operator through SendFrameNoCheck with a literal 5000 timeout. It then checks that the reply starts with "1074" and is longer than 19 characters before reading the status. Other calls in the driver also pass 5000: the operator setup frames, the status check after an ERR answer, and the 1088 reset. So a single setting can't tune how long we wait. A slow device gets cut off, which probably ends in a null reply and a skipped status check.

FiscalDevice.MyTimeOut already exists as a shared value, so I'll pass it here and at the other 5000 sites in the companion file. That keeps the behaviour uniform, and I won't add a per-call parameter. If MyTimeOut isn't initialised it could be zero, so I still need to look at where it gets set. A test should confirm that SendFrameNoCheck receives MyTimeOut, and that a null reply still skips the status branch.